The ConsResumoVendasUpsell domain service has using directives it no longer needs. These include the Entity Framework domain-services namespace and a namespace with an odd, repeated name. They add noise and tie the file to assemblies it doesn't use. Remove the unused imports and keep the build passing.

The file opens ConsResumoVendasUpsellDomainService, a partial class deriving from DomainService and implementing IDataServiceContext. Its header imports System.ServiceModel.DomainServices.EntityFramework, which is probably unused because the class doesn't derive from an EF-specific domain service. It also imports Beltaro.Operacional.Loja.Cons01.BV.Loja.cons01.BV.Operacional. It is unclear what that doubled, lower-cased namespace is meant to be. Neither import seems to be needed here. I'm doing the same cleanup in the sibling services, ConsResumoVendas and ConsultaOperacionalAtendimentoLojaDash, while a new Olap dashboard service is being added alongside them.

I'm removing only these two lines. I'm not reorganising the rest, because Hosting, Server, Data.Entity and Core.Objects may still be needed. The risk is that another part of this partial class, or an extension method, depends on either namespace. So I still need to check the other pieces of the class and compile the project. The compile is the real test, and existing service queries should behave the same.